Several factory-style methods across the composer code store a freshly created or resolved object in a local variable and then return that variable on the next line. We want these methods to return the value directly, so the code reads cleaner and the pattern is consistent across the codebase. Behaviour must not change.

In CreateDesignConvertersProvider, the method resolves IDesignCompositeManager through ServicesLocator and calls GetDesignComposite with the converter model and the "DLPr_CrDC" tag. It casts the result to DesignLocalExternalAssetVM with `as`, assigns it to a local named result, and returns that local. The local adds nothing: it is not inspected, logged or changed before the return. I'll return the cast expression directly. The same pattern appears in other creation methods, covering trigger arguments, trigger VMs, argument editors, reference summaries, property editors, converter definitions created via Activator.CreateInstance, and child property definitions. I'm cleaning those up in the same sweep.

This is a pure refactor. The `as` cast still yields null when the composite is of another type, and the tag string stays the same. Any caller that checks for null behaves exactly as before. No new tests are needed. The existing tests for composite creation should pass unchanged, and a build plus the current suite is enough to confirm nothing shifted.